A beam weapon that runs out of ammo while firing does not fire again once ammo is restored. The beam stays gone, so the weapon looks broken. The beam should reappear and resume firing when ammo comes back, and it should not spawn while there is no ammo.

Right now, when ammo runs out during firing, FiringPointBeam despawns the beam through Utilities.Pool.Instance.Despawn but keeps _beamInstanceTransform pointing at the pooled object. The comment assumes the next pass will see an inactive beam and restart shooting. But the spawn branch only checks the implicit bool, !_beamInstanceTransform, and a pooled object that is merely deactivated is not destroyed. So that check is false, SpawnBeam never runs, and the stale handle may even be reused by the pool for something else. I'll clear the handle right after despawning so the existing spawn path picks it up again. That is simpler than adding a separate branch that reactivates the old instance.

Once the handle is cleared, the spawn branch would fire on every pass while there is no ammo. So I gate it on HasAmmo. That way a null handle with no ammo just waits. I also update the comment to match the new behaviour. A test should cover three things. First, run ammo to zero while firing and check the beam is despawned and the handle is null. Second, check no beam spawns while ammo stays at zero. Third, restore ammo and confirm exactly one new beam spawns and ammo spending restarts.